Several things the game script relies on do nothing or break today. Asking to hide a UI leaves it visible. Closing a window leaves it open, and loading it again hands back the old object. Switching to some of the game states fails because the state code only handles six of the eight states. A script reload leaves the old script state open, so buildings it created can outlive it. I want hide, close and every state change to work. After a reload, the previous run's objects should be gone. The tests should hold all of this in place.

Today `HideUI` and `CloseWin` on the Dradetix side just return null, so a script call changes nothing. The `mMutex` table in `State` is six by six, and the enum has eight states, so `SetGameState` to one of the last ones indexes past the table. The reload path in `TestGame` clears the old Lua state but on purpose leaves it open. That copies `SDKMain.OnReLoad` only in part, and it lets objects from the previous run live on. The other files fix these: both UI methods look the name up in `UIManager.dicExsitObj`, the mutex becomes eight by eight, and the old state gets `lua_close`.

In this test file I add assertions at the spots that already exercise each area, not new tests. In the event test, after the existing listener check, a `SetGameState` to `GS_Arena` followed by reading back `GetGameState` shows that a later state can follow another one. Before the table grew, that call probably threw.

In the UI test I check that `HideUI` turns `main` inactive again right after `ShowUI` turned it on. For `CloseWin` I load `BuildingUI/BuildingUpgradeUI`, keep the object from the dictionary, close it, and run one engine frame, since Unity destroy is deferred. Then I assert it compares equal to null. `UIManager.Instance.LoadUI` should return a different object, which shows the dictionary entry was removed and not left pointing at a destroyed object. The edge case is a name that isn't loaded; the new methods return early when the lookup gives null.

In the reload test, the script's `reload` function now creates a building through `Method.CreateBuilding` before calling `ReLoad`. Each time round the loop I take that building from `BuildingMgr` for `EC_Buddy` gid 1 and assert it exists. After `EngineLoop.Run(3)` I assert it is gone. That ties the reload to tearing down what the old script made. Doing it twice covers a second reload on top of one that already closed a state. The existing GC check after it still makes sure the closed state's references get collected.